The Revit plugin's config loading is fragile. If a button section has no name, startup aborts. Any line with bracketed text is treated as a section header, even a key=value line. Keys are split at the last "=", so values that contain "=" (such as URLs with query strings) end up with the wrong key. ContextualHelpUrl is also treated as a CHM file rather than a web URL. Config files should load predictably, and help links should open as web pages.

Right now the startup loop logs btn["name"] for every entry in currentConfig["button"]. The indexer throws when a button section has no name key, and that throw aborts startup, as the existing comment admits. I'll log the name only when it is present and still add the button to allButtons. Whether a nameless button causes trouble later when the button is built is something I still need to check. The same guard is needed in the other file that has its own copy of this loop.

In ParseConfigFile, the header regex \[(.*)\] matches anywhere in a line, so a line like "tooltip=see [x]" becomes a new section. I'll anchor it so that a header is a line holding only bracketed text, with optional surrounding whitespace. It stays greedy inside, so "[a] [b]" still gives section "a] [b", which I'll keep documented. The item regex (.*)=(.*) splits at the last "=", which breaks any value that contains "=", and ContextualHelpUrl values with query strings are exactly that case. I'll anchor the key at the start and keep it free of "=", so "a=b=c" yields key "a" and value "b=c". That makes splitting at the first "=" the expected rule. The duplicate parser in the other file gets the same regexes and updated comments so the two stay consistent.

ContextualHelp is built with ContextualHelpType.ChmFile even though the key is named ContextualHelpUrl, so I'll switch it to ContextualHelpType.Url. Tests should cover a nameless button section, a key=value line containing brackets, "a=b=c" splitting, a URL value with "=", and a header with surrounding spaces.